Every repository hand-writes the same paging steps: clamp page and size, count, skip/take, wrap. Small inconsistencies have crept in, such as a different fallback size or counting a different query than the one paged. Paging should behave the same everywhere and live in one place.

Right now the payroll run repository's GetPagedAsync does its own paging. It raises a page below 1 to 1 and turns a page size below 1 into 20. It takes the count from Set and the items from ByPeriodDescending(Set.AsNoTracking()). The same block is copied into the employee, document, policy, event, timesheet, attendance, payroll entry, leave request and review cycle repositories. The copies have drifted. Review cycles clamp a bad page size to 1 rather than a default, and they count Set while paging WithReviews. Leave requests fall back to 10.

I'll add one extension, ToPagedResultAsync, on an ordered IQueryable. It takes a default page size that falls back to 20, and it counts the same query it pages. Each repository then becomes a one-line call. Leave requests pass 10 so their fallback stays the same.

Counting the query instead of Set gives the same total here, because the payroll run query has no filter. One behaviour change is deliberate: review cycles now fall back to 20 instead of 1. Callers that relied on the old value probably deserve a look.

Tests should check four things: page 0 reads as 1, size 0 reads as 20, the total covers every run, and items come back newest period first.